On Mono without WPF, the DoScript registration scan fails outright. Some types in the scanned assemblies, or some attributes on their methods, cannot load there. The scan should skip only what cannot load and still register every built-in and created-managed type that can.

The registration loop takes every non-GAC assembly marked with DoScriptInitAttribute and calls ass.GetTypes(). For each class it then reads CreateManagedAttribute and looks at the BuiltInAttribute entries on each method. On Mono without WPF, GetTypes throws ReflectionTypeLoadException as soon as any type in the assembly references WPF, so nothing in that assembly gets registered. GetCustomAttributes on a method whose signature touches WPF types can likewise throw TypeLoadException or FileNotFoundException, and that aborts the whole scan. I'll use the shared CT helpers: LoadableTypes returns the non-null types from the exception, and LoadableAttributes returns an empty list on those two exceptions. The ExtendedDataSpace provider scan has the same pattern and gets the same helper, so the two stay consistent. I could wrap each call site in its own try/catch, but that would repeat the same logic in several places.

There are some edge cases. A type's own CreateManagedAttribute read and type.GetMethods() are still unguarded and may need a look later. Silently skipping means a missing built-in is only noticed when a script calls it. A test should check that an assembly with one unloadable type still registers its other built-ins.